UI code across the project plays the button click sound by passing a bare integer, 1, to AudioManager.Instance.Play. Readers cannot tell what that number means, and if the audio clip order changes, every caller silently plays the wrong sound. Click sound calls should name the sound they play.

In StarterPackController, Show and Hide both call AudioManager.Instance.Play(1, true, 0) for the panel's click feedback. The same literal 1 appears in MgBase.CreateExitDialog, StartGamePanel, UpdateScreen, NewGamePanel, ThimblerigScreen and DailyDayBonusController. Some of these pass extra arguments and some do not. The index only makes sense if you know the clip ordering inside AudioManager.

I'll replace the literal with (int)EAudio.CLICK at every click call site. I'm keeping the int signature of Play instead of adding an enum overload, so AudioManager's API stays the same and each call site only changes its first argument. The other arguments stay exactly as they are: true and 0 here, true and 0f in UpdateScreen, nothing extra where none was passed. I need to check that EAudio.CLICK has the underlying value 1, because otherwise the clip changes.

A test or a quick manual check should confirm that Show and Hide still play the same click clip as before. I'll also look for any other bare Play(1…) calls I haven't converted yet.